In the multi-part form view, the summary listing everyone's signature status puts each person's name straight into HTML markup. A name containing characters such as <, > or & breaks the list or shows up wrong instead of appearing as typed. Every name in that summary, in all its status lines, should display exactly as entered, with the surrounding formatting left intact.

The code builds `everyoneFormatted` with `string.Format`, wrapping `et.SearchName` in `<em>` tags and adding a status suffix: signed offline and verified, or e-signed, for others who are done; "they must print and sign" or "they must log in to portal to e-sign" for others still pending; and "please print and sign" for the current person when `useOfflineColors` is set. The name is inserted raw in all three places. A name containing markup characters is therefore read by the browser as markup rather than shown as text, which breaks the `<em>` and `<br />` structure.

I will wrap each `et.SearchName` in `System.Net.WebUtility.HtmlEncode`, calling it fully qualified so no new using is needed. The fix belongs where the name is inserted, not on the finished string, because the string also holds markup we mean to keep. The dates and fixed suffixes stay as they are. An apostrophe, as in "O'Brien", will render correctly once encoded. I should check whether the view outputs `everyoneFormatted` raw. If it encodes the string later, this would double-encode. A test should use a name like `A & <b>B</b>` and confirm that the name shows literally in all three branches while the `<em>` and `<br />` tags still apply.